The setups root folder is not defined in one place that tests can reach. Tests need to create car and track folders under that same root, open the main form and check that the car and track lists are filled correctly, each entry once.

Today the main form reads an unqualified SetupsPath in three places. LoadListesCarsAndTracks uses it to enumerate the car folders. The setup-list refresh uses it to build either the folder of one car and track, or, when "Tous" is selected, the list of every track folder under the car. The tests need that same root: they create uniquely named cars with monza and spa folders beneath it and then compare cboCars with the real directories. So the path should probably live in one shared member, Setup.SetupsPath, and every reference should name it explicitly. A second copy that could drift from the first would defeat the point.

All three form call sites switch to the qualified name, while the string concatenation with backslash separators stays as it is. The tests convert those separators to the machine's own when they write folders. Any other place that reads SetupsPath, and wherever it is declared now, still needs a look. The test should pin down three things: cboCars matches the directories sorted ordinally, "Tous" comes first in cboTracks, and monza and spa each appear exactly once.